The calculation results object is declared under different type names in different places. It appears as an opaque class called "a" in the output and EPC code, and as SAP2009CalculationResults or sCalculations in the RdSAP calculation routines. This makes it hard to tell that these are the same results and awkward to pass them between routines. All of them should use one clearly named results type. Any leftover constants the report code no longer uses should be tidied away.

Today Save in SAP2009Outputs takes objCalc and objCalcDER as SAP2009Calculations.a. The name says nothing about what the type holds. The same results flow into SaveCalculations, SaveBREGS_MainHeating, SaveXMLRDSAP and the RdSAP2009EPC constructor. The RdSAP routines declare theirs differently: RDCalculateEnergyBanding uses SAP2009CalculationResults, and RDCalculateHeatDemand uses sCalculations. Because Save receives these ByRef, the caller's variable has to be exactly the declared type. That is probably why the names need to match everywhere. I'm settling on SAP2009XMLresults as the single name and updating every signature, field and New expression to use it. That includes the fresh Calculations_Enhanced instances in RDCalculateHeatDemand, which give each recalculation its own results. The other option would be to keep "a" and alias the rest to it, but that keeps the unclear name alive.

Whether SAP2009XMLresults really holds everything the old types did still needs a check, as do any callers I haven't updated. The build will catch those, since every stale reference to the old names fails to compile. While I'm in this file I'm also dropping dblHeaderFontSize, which looks unused. The other font and margin constants stay. For testing, I'd confirm that a full SAP report and an RdSAP XML export produce the same output before and after the rename.